Two comments in the stowaway and passenger code begin with a lowercase letter, unlike the capitalized comment style used elsewhere. They should start with a capital so the file reads consistently and new comments have a clear style to follow. Behaviour stays exactly as it is.

The file has two short explanatory comments that start in lowercase. One sits above the flat upgrade fields in StowawayModifiers, the field list that begins with diveSpeedMultiplier and ends with gravity. The other sits above curTraveller in PassengerManager. The preferred style is sentence case, so I only need to capitalize the first word of each. The wording is accurate and should stay as it is. I am not touching any field, type or logic.

Since this is a comment-only cleanup, compiled behaviour and serialized data cannot change. Field names and order stay the same, so Unity inspector values and saved data are unaffected. I should probably look for other lowercase comments in this file as well so the pass is complete. No test can check a comment, so the only thing to confirm is that the project still compiles cleanly.